When a user has two or more report pages open in the same browser session, printing from one page can output another page's data. Every page stores its print data under one shared session slot, so the latest page to prepare a print overwrites the others. Each page's Print should always output that page's own grid data.

In the StockageInput page, both print handlers serialize gvStandard.DtSource to JSON and store it in Session["PrintObj"]. They then register a startup script that calls Print(), which probably calls back into the static GetPrintObj web method. That method reads the same Session["PrintObj"]. Other pages in the project use that exact key too: BasItemListApp, ItemOut, and the PrintObj property in Adm_Operator. So if two pages are open in tabs, the later write wins. The callback from the first tab then returns the wrong dataset.

I'll give the key a page-specific name, StockageInput_PrintObj. I'll use it in both writers and in GetPrintObj, which must stay in step. A missed spot would make GetPrintObj return null. The sibling pages get their own prefixes the same way. I'm leaving Session["pintQryData"] shared. It also collides, but that is a separate concern and needs its own look. A test should open StockageInput and another print page in one session. It should trigger print on both, then confirm each GetPrintObj returns its own page's JSON.